The balloon trading post's readiness level (5) is hard-coded in the building inspection sheet, both in the check that hides the market and in the "étape N/5" progress text. It should come from the village's single definition. Then the sheet stays in step with the village rules if that threshold changes.

The inspection sheet tests `def.IsTradingPost && _inspected.Level < 5` to decide whether to show the "montgolfière se monte" message instead of the market. It also builds the stage label by concatenating a literal 5. That number duplicates a village rule: the level at which the balloon is ready and the market opens. If the rule and the sheet drift apart, the sheet either hides a market that is open or shows a stage count that is wrong. I'll reference `Village.BalloonReadyLevel` in both places so the comparison and the displayed denominator can't disagree. This sits alongside a similar cleanup in the label overlay, where magic numbers such as label heights and slot counts become named constants.

The constant has to exist on `Village` and be the value the village logic itself uses for opening the market. I still need to confirm that the village's own readiness check uses it rather than another literal. The comment saying "Below level 5" still states the number and could go stale. A test should check that at level `BalloonReadyLevel - 1` the assembly message shows with the right "N/total", and that at exactly `BalloonReadyLevel` the market shows.